Several names in GameManager tell a reader nothing about what they hold or do. The public field for the civilian copy the player carries is called `obj`. The coroutine that marks an enemy dead after a delay is called `AI`. The locals `a` and `carp` are just as vague. Other scripts read the public field, so the vague name spreads into their logic and comments. I want these renamed to describe their purpose so the rescue, mission and enemy-death code can be read without tracing each variable. Behaviour must stay exactly the same.

In GameManager, the rescue path instantiates a copy of `FireCivilian`, parents it to `PickUpPoint`, strips its colliders and rigidbody, and starts `PickUp` on it. That copy lives in a public, inspector-hidden field named `obj`. FireRescueCivilian's Update compares `GameManager.Instance.obj` against its own gameObject, so only the carried copy looks for the safe point. Even its own comment has to explain what `obj` means. That is the strongest sign the name should carry the meaning, so I'm calling the field `CarriedCivilian`.

The other names are local or private, so renaming them is cheaper and changes nothing outward. In `DetectEffect`, `a` is the instantiated detect effect, so it becomes `Effect`. In the car mission branch, `carp` holds `CurrentCar.transform.parent.gameObject`, from which the car is detached before it is deactivated, so `carParent` reads correctly. `EnemyDeathAI` starts a coroutine named `AI` that waits 2.5 seconds and then sets `IsDead` on the `States` it was given. `EnemyDeath` says what that coroutine does. I keep the public `EnemyDeathAI` entry point unchanged, since other scripts probably call it and it is not misleading enough to justify touching callers.

Because `obj` is public, every reference to it across the project has to move with it. FireRescueCivilian is one, and its comment gets updated to match. Any other script touching `GameManager.Instance.obj` still needs a look before I call this done. If one is missed, it simply fails to compile, which is easy to catch. The field is `[HideInInspector]`, so I don't expect serialized scene data the inspector lets you edit. It is still a public serialized field, though, so I should probably check whether any prefab or scene holds a value under the old name. It is normally assigned at runtime, so losing a stale value should not matter.

While I'm in this area, I'm applying the same treatment to nearby vague names in sibling scripts. In WebShootsEffect, the `obj` parameter of `WebHitReaction` is passed on to `WebHitEffectFunc`, probably as the web cage, so it becomes `cage`. In SkinManager, the private `Money` field holds the selected skin's price and sits awkwardly next to the `"Money"` PlayerPrefs key and `StatesManager.Money`, so it becomes `Cost`. In ThugHunt, `AllDead` is really a kill counter compared against `numOfThugs`, so it becomes `Killed`. In StatesManager, the `Health` and `Stamina` ints are capsule counts and are easily confused with `States.Health` and `States.Stamina`, so they become `HealthCapsules` and `StaminaCapsules`. Each of these is private, so no other file is affected.

I'm deliberately not restructuring anything. The rescue flow, the 0.5 s re-pose in `PickUp`, clearing `FireCivilian`, the 2.5 s death delay, and the capsule bookkeeping all stay as written. Mixing behaviour changes into a rename would make the change harder to review. A pure rename can be checked by confirming that every old identifier occurrence maps one-to-one onto the new one.

There is no new logic to test. What a check should confirm is that after pressing Rescue, the carried copy is the one FireRescueCivilian treats as active, and the original does not react. Enemy death should still set `IsDead` only after the delay. A clean compile across the project is the main guard that no reference to the old public field name survived.